Saving this form fails when either of its two date editors is left empty. The code that writes the form into the data row expects both editors to hold a date, so a blank editor stops the whole save with an error. Users should be able to save with those dates left blank. An empty editor should give the minimum date value instead of throwing, the same way the related forms in this namespace are being changed to behave.

When the form's values are copied into the data row `dre`, the two date columns are filled by unboxing `EditValue` from `N3fyJJwhCg` and `EOwyqydqZc` straight to `DateTime`. If either editor is cleared, `EditValue` is probably null or some non-DateTime value. The cast then throws, and the save aborts before the remaining columns are written. Everything else in that block converts numbers or reads `Checked` and `Text`, which are always present, so the date columns are the weak point. The fix is to read each editor's `DateTime` property. It is typed already and, per the sibling forms' new comment, yields `DateTime.MinValue` when empty. I prefer that to wrapping the cast in a null check that writes `DBNull`, because the two other forms use `DateTime` in the same spot and the three should store the same thing.

One consequence is that empty dates now reach the row as `DateTime.MinValue` rather than failing. Code that later reads these columns, and the database column itself, still needs a look, in case a minimum date is out of range there or shows up oddly. The numeric and checkbox columns stay as they are. A test should save with each date editor cleared in turn and confirm the save finishes, the blank column holds `DateTime.MinValue`, and a filled editor's date is stored unchanged.